When a dialogue bubble is set up from the left-bottom position, it keeps whatever pivot, anchors and background flip an earlier setup left behind, so it can appear in the wrong place or mirrored. Also, showing a bubble while it is still hiding does not behave as a clean show. Left-bottom bubbles should look correct no matter what came before, and a show should override any pending hide.

Today the FROM_LEFT_BOTTOM case in Setup only sets the header and text alignment to UpperLeft. Its comment says this on purpose: pivot, anchors and background scale stay as an earlier Setup left them. Because the bubble object is probably reused, a bubble first set up for another corner keeps that corner's pivot and anchors, and its _bubbleBackground scale, when it later shows from the left-bottom. I will make the case set its own layout fully: background scale (1, -1, 1) so the tail flips vertically, and pivot, anchorMin and anchorMax all at Vector2.zero. This matches what the other cases do for their corners. The twin class in the other file gets the same values, so I should keep both consistent. I will also drop the comment, since it no longer holds.

In Show, _isHideInProgress can still be true from a hide that was cut short. Any later logic that reads that flag may then treat the bubble as hiding. I will reset the flag at the start of Show, before the idle check, so both paths clear it. Tests should do two things. First, run Setup with another corner, then with FROM_LEFT_BOTTOM, and check the pivot, anchors and background scale. Second, call Hide and then Show at once, and check that the bubble stays visible.